The conflict-checking test helper wrongly reports that a conflict type, source src field or source dst field is missing when that text begins the fifth output line. A match at the very start should count as found, so these assertions stop failing spuriously.

The helper asserts that the output has exactly 5 lines, then looks in lines[4] for conflictType, src and dst. For each one it treats IndexOf(...) > 0 as "found". IndexOf returns 0 when the substring sits at the start of the string and -1 when it is absent, so the current check treats a match at position 0 as missing. If the conflict line begins with the conflict type, which is plausible for a table-like output, the assertion fails even though the text is there. The fix is to compare with >= 0 in all three places, which is the standard not-found test. I could switch to Contains, but keeping IndexOf with the corrected bound is the smallest change and keeps the style consistent.

The line-count assertion stays as it is. Other callers or helpers in the test project probably use the same > 0 pattern and still need a look. A good check is output whose conflict line starts with the conflict type, which must now pass, while a line that lacks the text must still fail.